Pages a user hides in a document should still be hidden after the document is saved to a new PDF and opened again. Right now nothing checks this round trip, so a regression could silently make hidden pages reappear after Save As.

The test class already exercises viewer features through helpers such as AnnotationJobsTests.OpenCopy and AnnotationJobsTests.Open, and Document exposes Select, HideSelected and a HiddenPages list. What is missing is coverage for whether hidden pages survive Viewer.SaveAs. I'll open a copy of three-pages.pdf, select page 2 and hide it, and assert that both calls return true. Then I'll save to a sibling file derived from doc.Filename and close the original, so nothing cached from the first document can leak into the check.

Comparing HiddenPages against a list holding only 2 is stricter than checking that it contains 2. It also catches off-by-one indexing or extra pages being marked hidden on load. Whether saving actually persists this state still needs a look in the save path. This change only adds the test, and if it fails, the save code is where the fix belongs.